The world test that checks the landscape progress bar leaves with the world and returns once reaches the dance party minigame by driving the minigame-select UI and polling for the scene and loading screen. This is slow and brittle. It should enter the minigame directly, so the test only exercises what it means to check.

Right now the test enables the MiniGameSelect panel, finds the first UI_MinigameSelect with Object.FindObjectsOfType, calls OnDancePartySelected, and then asserts that EngineHost.RunUntil reaches the point where SceneHandlingManager.CurrentScene is Minigames and the LoadingScreen panel is gone, with a 10-second cap. All of that is navigation. None of it concerns the progress bar. It ties the test to the layout of the select screen and to the timing of the loading panel, so a change to either can break a test about something else.

I'll replace it with MinigameScene.Load<MinigameDanceParty>(MinigameTypes.DanceParty). That helper probably loads the scene and waits until it is ready, and I need to confirm it does before the next assertion runs. The assertions stay the same: the bar must be absent while in the minigame, and after UIMaster.MainMenu.LoadOutdoorScene and Boot.RunToMainMenu it must come back exactly once. No other code needs to change.